The scene-building code in the Scenes class sets up kinematic, gravity-free rigidbodies for the player's Prop and for each rocket by repeating the same three lines each time. The duplication hides the intent and invites drift if one copy is later edited and the other is not. I want a single, clearly described way to give an object a body that physics leaves alone, with the same behaviour as today.

Right now, when the player is built, the Prop child gets a Rigidbody through Add<Rigidbody>, and then isKinematic is set to true and useGravity to false. Inside the rocket setup the same three steps run again on each rocket before its Box collider and PlayerMissile are added. Both copies mean one thing: the object should be moved only by its parent or by its script, never by the physics simulation. The repetition gives that meaning no name, and nothing keeps the two copies in step.

I'll pull the steps into a small static helper on Scenes next to the other builders such as Skin, with a short comment that states the intent, and have both places call it. The flags and the order stay the same, so each Rigidbody comes out as before, and the rocket's collider and missile setup still run after it. No other files change, but it is probably worth checking whether anything elsewhere builds similar bodies and should use the helper too. A test should check that the Prop and each rocket still end up with exactly one Rigidbody whose isKinematic is true and useGravity is false.